Saving the company settings fails, or stores the wrong values, when the app runs under a culture that uses a comma as the decimal separator. The update and insert statements for tblMCI put the sales tax rates, the default markup and the BHPH late charge and late percent into the SQL text using the machine's number format. A rate of 0.075 then comes out as "0,075", which the database reads as two values. These numbers should always be written with a period as the decimal separator, whatever the user's regional settings, so the statements stay valid everywhere.

The class builds its tblMCI update and insert statements by joining strings. Text fields go through SqlText and are quoted. Numbers and booleans are joined as they are, which calls their default ToString. The comment above the Set clause says this follows the current culture. For the doubles that is the fault: dSalesTaxRate, dSalesTaxRate2, dDefaultMarkup, dBHPHLateCharge and dBHPHLatePercent print with the current decimal separator. Under a culture like German, a rate of 0.075 becomes 0,075. In the Set clause that adds a stray token. In the Values list it adds an extra value, so the values no longer match the column list.

The cause is only the implicit culture in the conversion from double to string. The fix is to write each of those five doubles with ToString(CultureInfo.InvariantCulture) in both the update and the insert, and to add the using for System.Globalization. Several sibling classes get the same treatment for their doubles, and some also for their dates. That keeps the pattern the same across the data layer, so whoever reads this class next sees one convention.

I thought about switching to parameterized commands, since that removes formatting questions entirely. But this code, like its siblings, builds a SQL string with SqlText quoting, and the part that runs the string probably lives elsewhere. Moving to parameters would change how these statements are built and run throughout that code, not just here. Formatting the values in place is the small change that fixes the bug without touching that contract.

The booleans (bUseSec, bUseDefaultMarkup, bInventoryWarning, bUseShopCharge, bShowHT and others) I leave alone. Boolean.ToString is not culture-sensitive and always gives True or False, as the comment already says. The long values lBHPHGracePerion and lBHPHStartInvNum have no decimal separator and stay as they are. I rewrite the comment so it says that doubles use the invariant culture and that booleans are written as True or False. The old wording describes exactly the behaviour I am removing. The rest of the method needs a scan for any other double or DateTime joined straight into the string. The sibling classes had culture-formatted dates, so this one is worth a check for the same.

One edge case is precision and notation. Invariant ToString on a double gives the shortest string that round-trips. Very small or very large values can come out in exponent form, such as 1E-05, which SQL engines generally accept as a numeric literal. Normal rates and markups stay plain decimals like 0.075. Negative values keep a leading hyphen-minus under the invariant culture, so a negative adjustment still forms a valid literal.

A test should set CultureInfo.CurrentCulture to a culture that uses a decimal comma, such as de-DE, and give dSalesTaxRate the value 0.075 and dDefaultMarkup a value like 12.5. It then checks that the update text contains "SalesTaxRate = 0.075" and "DefaultMarkup = 12.5". A second check on the insert confirms the Values list has the expected number of comma-separated entries and that SalesTaxRate is the first one. The same test should run under the invariant or en-US culture to show the output does not change, and should restore the original culture afterwards so other tests are not affected.